When XMLFormatter fails partway through saving a formatted file, for example because a write error occurs once the file is already truncated, the file on disk is left cut short or empty and the user's original XML is lost. A failed save should leave the file exactly as it was before the run, byte for byte, while still reporting the error in the summary. We also need a test that reproduces a mid-write failure and proves the original survives.

Today the formatter reads the untouched text into originalContent after a successful parse, but only to compare it with the result afterwards. Once XmlWriter.Create opens the file, it truncates it. If xDoc.Save then throws, the catch prints the error, resets the console colour and returns, and nothing restores the file. I plan to snapshot the raw bytes as originalBytes at the same point, and in both failure catches try File.WriteAllBytes with them. I use bytes rather than writing originalContent back as text, because ReadAllText decodes the content and writing it again could change the encoding or the BOM. The restore sits inside its own try that swallows exceptions. When the file could not be opened at all, the restore fails too, but in that case the file was never truncated and is still whole.

To test this I need a real mid-write failure. I'll give the test helper run an optional fileSizeLimited flag that launches mono through bash with a 1 KiB ulimit -f. The helper also traps XFSZ so that an oversized write fails with an I/O error instead of the signal killing the process. The test builds a file of 100 small elements that grows past 1 KiB once formatted, runs with /all, and asserts that the error count is reported and that the file text equals the original. The original is under 1 KiB, so rewriting it fits within the limit.